When these WSUS reporting tools run on a machine that is not a WSUS server, they print a generic "unhandled error" or "unexpected error" message. They should print "This machine does not appear to be a WSUS Server." so users can see why the tool failed.

Main2 sets IsWSUSServer to true before calling AdminProxy.GetUpdateServer(). If the connection throws, the catch in Main finds the flag already true and prints "An unhandled error occurred during the execution of the program." instead of the not-a-server notice. The existing comment admits this: the message reflects the flag, not what actually failed. The flag is meant to mark that the server was reached, so I am setting it right after GetUpdateServer returns. Nothing earlier in Main2 can fail except that call, so a connection failure leaves the flag false, and every later failure, such as opening the output StreamWriter, still counts as a general error.

The sibling programs WSUS_BasicInfo, WSUS3_BasicInfo and WSUS_ClientStatus use the same pattern, so I am moving the assignment and fixing the comments in each of them too. The NoServerPrintsTheProgramsMessage test should expect the not-a-server text for the four WSUS programs. WusRollupExport's expectation stays as it is.